Postings created by the fixed-asset module carry different source markers depending on the code path: disposal postings, asset transfers and the depreciation/IAB postings each use their own. Every posting from this module should carry one uniform source, so downstream filtering, reporting and reconciliation can identify asset-module entries reliably.

In this file, the two places that build a BuchungBilanz for the remaining book value on disposal (Betrag is abgangsBuch.AbgangRestbuchwert, Belegdatum is m.Ende) set Quelle to Buchungsquellen.ANA. Other paths in the asset module do it differently: transfers use Anlagenbuchung and the depreciation and IAB postings use Anlagenwirtschaft. That is three markers for one origin. Anything that selects or deletes postings by source probably misses some of them, and I still need to check which consumers do that. I am settling on the single value Buchungsquellen.Anlag everywhere and replacing the ANA assignments here. Keeping ANA and mapping the others onto it would leave the inconsistency in place.

Both initializers need the same change. The surrounding values, Belegdatum, Betrag and BetragTyp ohneKennzeichen, stay as they are. The other files need the same replacement. It is also worth checking whether the old enum members are still referenced anywhere, for example in stored data or in filters, since existing posted records may still carry the old values. A test should pin down that a disposal with a remaining book value produces a BuchungBilanz whose Quelle is Anlag.